The named-pipe client loses data and mishandles a server that goes away. If Read times out with nothing received, the next Read misses the reply that arrives later. ReadByte reports success with a byte value of 255 when the server has closed the pipe, instead of reporting that nothing was read. And after the server drops the pipe, Disconnect leaves the client stream open because the client no longer counts as connected. Late replies should still be delivered, end-of-stream should come back as a failed ReadByte, and Disconnect should always release the client.

Today every pass of the Read loop allocates a fresh 2048-byte bufferIN, zeroes readed and calls BeginRead. When a pass times out, that asynchronous read is not cancelled; it stays outstanding against the old buffer. The next Read then starts a second BeginRead on a new buffer. Data the server sends later is probably taken by the first, abandoned read, and lands in a buffer nobody looks at anymore, so the reply is lost. I want to keep the outstanding read rather than try to cancel it, because pipe reads cannot easily be cancelled. I'll hold the IAsyncResult in a pendingRead field. A pass starts a new read, with a new buffer and readed reset, only when none is pending. Once readed is above zero, pendingRead goes back to null before the bytes are copied out. Connect must also clear it when it builds a new NamedPipeClientStream, so a read left from an old stream is never waited on.

ReadByte casts the result of _client.ReadByte() straight to byte, so the -1 end-of-stream value becomes 255 and ret is true. I'll keep the int, make ret true only when it is zero or more, and assign b only in that case. Disconnect checks isConnected(), which is false once the server has dropped the pipe, so the stream is never closed or disposed. Checking _client for null instead closes it in both cases.

Two tests should pin this down. In the first, a Read with a short ReadTimeout returns empty, then the server sends "LATE\r\n", and ReadString must return exactly that. In the second, the server stops while a client is connected. ReadByte must then return false, and Disconnect must go through. The server side has its own fix so that a read ended by Stop is ignored. With it, the test can also check that the server stays stopped and that a new client cannot connect.